Three small bugs in the generator form. Random times only get minutes 0 to 5 instead of a full hour's range. After a failed database creation ("Hibás adat!"), the create button never comes back. Turning help mode off leaves the help label on screen.

In the time branch of the value generator, the hour comes from rand.Next((int)szam1, (int)szam2), but the minute comes from rand.Next(0, 6). Since the upper bound is exclusive, minutes only ever run 0 to 5. That bound should be 60, so the range is 0–59. In adatbazisletrehozasa_Click, the catch path only shows "Hibás adat!". The button is probably hidden at the start of the run, so a bad save location leaves the user unable to retry. Showing adatbazisletrehozasa again in the catch fixes that.

sugomodkibe_CheckedChanged ignores the checkbox state. It shows sugoszoveg whenever the text isn't the initial ".", including when the box is being unchecked. I'll show the label only when the box is checked and a message exists, and hide it otherwise.

The creation tests now share a helper in the test form wrapper for filling and submitting the form. The nonexistent-location test should assert that the button is Visible again after the error. The Lista helper moves to the wrapper so both test classes can reuse it.